Several view row classes in ZalteRex.ClientModel.Entities declare properties whose types cannot hold their columns' values. In UserHourlyRatesList the types are crossed: UserHourlyRates_Date is a nullable decimal and UserHourlyRates_HourlyRate is a nullable DateTime. User_Name on PortfolioMemberList and PortfolioNotAssignMemberList is a nullable Int32 rather than text. As a result, materializing these views by column name cannot succeed, so rate and member lists break. The properties should carry the types of their columns. The tests should also catch this kind of mismatch, so it cannot come back unnoticed.

Today UserHourlyRatesList stores its date in a nullable decimal and its hourly rate in a nullable DateTime. Both PortfolioMemberList and PortfolioNotAssignMemberList declare User_Name, and its backing field, as Nullable<Int32>. Their comments even say "Nullable Int32 as declared", which reads as if the type were intended. A date column cannot fill a decimal, and a name cannot fill an int. So LINQ to SQL's Translate, which maps reader columns onto members by name, probably throws on any non-null value. The fix is to swap the two UserHourlyRatesList types and make User_Name a String. The misleading comments go as well. While I'm in these classes, I'll replace the DebuggerDisplay text "View.{ViewName}" with the literal class name across the row classes. None of them seems to have a ViewName member for the expression to resolve.

The existing tests in this file seem to set and get values by reflection. That kind of check never notices a property typed wrongly for its column. What exercises the real mapping is Translate itself. I'll build DataTables with the real column names and typed values, then hand CreateDataReader() to a DataContext. I don't want to depend on a database. The context can be built over an OdbcConnection that is never opened, with the Provider attribute naming Sql2008Provider, so Translate has no need to query a server to find the provider. I'd rather use this than mock a reader, because it runs the same materializer the app uses.

The test should pin down that the date comes back as the DateTime and the rate as 42.5m. It should also check that User_Name comes through as "Jane Smith" for both member classes. The member tables carry only User_UserID and User_Name. The other members are probably left at their defaults, which is fine. Other callers that treated User_Name as an int, or the rate fields with the old types, still need a look.